Many model source files carry using directives for namespaces they no longer draw on. Among them are compilation, analytics, debugger, parser, UI frames, threading and object-permission imports. These add noise, hide the real dependencies between areas of the codebase, and make later refactoring harder. The imports should reflect only what each file actually uses, and nothing should change in behaviour.

This file currently imports a number of namespaces whose types it probably no longer references: ServiceStudio.Compilation, Analytics.FeatureUsages, Debugger.Model, LightweightExpressions.Parser, UI.Views.Frames, Common.ResourceHandling.Images, Threading, Enum and ObjectPermission. Dropping them is a pure cleanup. The main risk is that an import is quietly supplying an extension method or an unqualified type name. So for each namespace I drop, I should confirm the file still compiles rather than trust a quick search. I keep the alias NRModel, the static import of ServiceStudio.Undo.Operations and the other imports that are still in use.

The same sweep covers several sibling model files. Some of those also turn nested Kind classes and NRFlows into partial classes, so related code can live elsewhere. There is no behaviour to assert in tests. The check is that the solution builds cleanly and the existing model tests still pass, which confirms no type or extension method the file needs went missing.